Calling IsPropertyChanged or HasDataChanged on a GastoEmpleado entity before AcceptChanges has ever run throws a NullReferenceException, because there is no original snapshot yet. A never-accepted entity should count as changed, and the same should hold across the other model entities.

Both IsPropertyChanged and HasDataChanged compare fields of entityData against _originalData. _originalData is only filled in by AcceptChanges, and the existing comment even notes that it is null before then. So any caller that asks about changes on a freshly built or newly loaded entity dereferences null. With no snapshot there is no baseline, so the honest answer is "changed". I return true up front in both methods. I could instead null-check inside every case, but one guard before the switch is simpler and sits beside the comment I am correcting. The same guard goes into IsPropertyChanged across the other entity classes, and into HasDataChanged in some of them, so the contract stays uniform.

Once a snapshot exists, nothing changes. A column with no case still reports unchanged, and a value set back to its original still reports no change. Tests should check that both methods return true and do not throw before AcceptChanges, then after AcceptChanges report false until a field is edited.